In the three completion methods TrySetResult, TrySetCanceled and TrySetException, the local that records whether the source stream was taken off the connection is named `flag`. That name says nothing about what it holds, so a reader has to work out its meaning from the expression. The wanted outcome is a name that states the meaning outright, with behaviour unchanged.

Each of the three methods calls `m_connection.TryRemoveSourceStream(m_id)` and stores whether the result is non-null in a local called `flag`. If that is false, the method returns false. Otherwise it forwards to `m_tcs` with TrySetResult, TrySetCanceled or TrySetException. The local only means "this call took the stream entry out", so I'll rename it to `removed` in all three places. That way the guard reads as "not removed, so report false".

This is a pure rename. The ternary shape, the `== false` comparison, and the order of removing the stream first and then completing the task source all stay as they are. Folding the ternary into a short-circuit `&&` would also work, but I'm keeping it to a naming pass, so the spacing quirk in `(removed==false)` in TrySetResult stays too. Nothing outside these methods refers to the local. No test needs to change, and existing tests on completion and double-completion should still pass unchanged.